Every caller of AdaptationFactory.Create must remember to call SetupAdaptation and then SetContent with the level's content before the adaptation can be used. The module and the tests repeat this sequence by hand. A forgotten or reordered call leaves an adaptation half-built. Create should hand back a ready adaptation.

Today AdaptationFactory.Create only picks the adaptation type for the level and sets its level and levelSettings. The in-game module then calls SetupAdaptation and SetContent(level.contentRawData) itself. The test helper StartLevel copies the same three steps "as a module starts it." The AdaptationBase doc comment tells callers to do this. So the setup protocol lives with every caller instead of the one place that builds the object. I want Create to run SetupAdaptation and then SetContent with the level's content lines, keeping that order. Then the module just keeps the result. Doing it in the factory rather than a constructor is simpler, because level and levelSettings are assigned there first, and setup probably depends on them.

In this test file, StartLevel shrinks to configuring the level and returning AdaptationFactory.Create(level), and its summary changes to say the adaptation is "made as the module makes it." The AdaptationBase and Create doc comments have to describe the new split of who calls what. Any other caller that still sets up by hand would run the setup twice, so those need a look. Tests built on StartLevel should still see trials from the content, which shows the factory did both steps.